When trader1 is already signed in and the same user signs in again from somewhere else, the first client should end its session on its own. It should open its logout summary and show the server's explanation, which begins "Logged out: trader1 has logged in again elsewhere." No test pins this behaviour down yet. The forced-logout path is easy to break without anyone noticing, so it should be covered.

SessionTests has its own private OpenForm helper. It finds a visible form by name by running a query over Application.OpenForms on the UI thread. Another test class now also needs to look for FrmLogoutWindow, so it can log out and then log in a second time. I'll move OpenForm to the shared test base as a public static method and drop the copy here, so there is only one version of it.

The new test logs trader1 in and waits until txbFeedServerStatus reads "Online", so the session is fully up before anything else happens. Then it posts a second login for the same credentials straight to AppControlBox.URLLogin with a plain WebClient, which acts as the "other place". It waits for the summary form to appear. Then it asserts that the single label starts with the server's message followed by a newline, because that label probably also carries more text such as the server date. Using StartsWith instead of an exact match keeps the test from depending on that extra text. As in the existing logout test, it disposes the summary so that no visible form is left over for later tests.